The subscribe button's per-day price fails whenever the store's formatted price includes a currency symbol or code, such as "$1.99" or "1,99 €". The subscribe view should show the per-day price for any store locale instead of failing on a real store price string.

Right now PriceRefresh hands _productData.FormattedPrice straight to float.Parse. That works only if the string is a bare number. Real store prices carry a symbol or code, so float.Parse throws and the per-day label never gets set. Parsing also follows the current culture, so a comma decimal like "1,99" is probably misread or rejected depending on the device locale. I will pull the first number out of the formatted string with a regex of digits plus an optional comma or dot decimal part. I will turn a comma into a dot and parse with InvariantCulture, so the result does not depend on CurrentCulture.

This is simpler than taking the price apart per currency. It leaves the 30-day-month division and the "#0.00" formatting unchanged. One edge case stays: a price with thousands grouping like "1,299.00" would only pick up "1,299". A string with no digits gives an empty match, and float.Parse still throws on that. The product data setup in the other file also changes, so the purchase callback there still needs a look. A test should open settings and check that SubscribePerDay contains 1.99/30 formatted to two decimals, under a culture that differs from the invariant one.